Property setters on the entity classes in DataAccess.Entity raise change notifications through a method with an unreadable, meaningless name, `__n07f2e0d28ba9804aacadc75f`. That makes the entities hard to read, debug and extend. The notification helper should have a clear, conventional name so that every setter reads plainly. Behaviour must stay exactly as it is: notify only when the value actually changes.

Each setter in this entity (Id, TimeStamp, IdMDFe, IdVeiculo, IdProprietario) compares the incoming value against its backing field. Id and the Id-style fields use `!=`, and TimeStamp uses `Equals`. Only when the value differs does the setter assign it and call `__n07f2e0d28ba9804aacadc75f` with the property-name constant from `fnw`. The sibling entities follow the same pattern, although one of them keys its names off `zaldelin` instead of `fnw`. The helper name says nothing about what it does. I'm renaming the call sites to `OnPropertyChanged`, which is the name a reader expects for raising property-change notifications. That is better than wrapping or aliasing the old method, because a second name would leave the unreadable one in the codebase.

This is a pure rename. I'm not touching the comparison logic, the order of assignment and notification, or the property-name arguments. The method definition itself, probably in a shared base class, has to be renamed at the same moment. So does every other entity that calls it, or the build breaks. I still need to check for derived overrides or reflection-based lookups of the old name. A test should set each property to a new value and assert that exactly one notification fires with the right name. It should also set the same value again and assert that nothing fires.